When deleting a trace file or deleting a file through the command shell fails partway, the server can be left with options switched on that the call itself enabled. These are "show advanced options" plus either OLE Automation Procedures or xp_cmdshell, and they stay on until someone notices. Both delete operations should put back any option they turned on even when they fail, and should still report failure by returning false. A failure before the connection is set up should also return false cleanly, not throw from the cleanup code.

Both DeleteTraceFile and DeleteFileWithCmdShell build a connection string and open a connection. They then ask CommonScriptProvider whether "show advanced options" and the feature option (OLE automation or xp_cmdshell) had to be switched on, and record that in two booleans. The comment says only options this call enabled get turned back off. The catch block, though, just returns false. If the parameterised delete or anything after the option checks throws, the reset never runs and the server keeps whatever this call changed.

The booleans and the SqlConnectionStringBuilder are declared inside the try, so the catch cannot see them. My first step is to move csb, advancedOptionsChanged and oleChanged (or xpChanged) above the try and initialise the flags to false. The option checks then assign to them instead of declaring them. This also means that if the failure comes before or during the first check, the flags stay false and the catch does nothing extra.

In the catch, when either flag is set, I don't want to reuse the existing command. After a server-side error its connection may be in a bad state, and it still carries the bound @fileName or @command parameter. So I close it, create a fresh SqlCommand with a new SqlConnection from csb.ConnectionString, and open it. I then call ResetOleAutomationProceduresChanged or ResetShellConfigure first and ResetAdvancedOptions second. The order matters because the feature option is itself an advanced option, and hiding advanced options first would likely make the second reset fail. I wrap the whole cleanup in its own try with an empty catch. A failure to restore settings must not replace the original outcome, and callers expect false, not an exception. I keep this in the catch rather than the finally because the success path probably already resets the options itself, and a second reset there would be redundant or wrong.

The finally in DeleteTraceFile calls cmQueryChanged.Connection.Close() unconditionally. The comment covers the case where the first Open throws, but a new SqlCommand has a null Connection until one is assigned. If building the connection string throws first, that Close would raise NullReferenceException out of the finally and hide the false return. I guard it with a null check. In the catch path, the finally now closes the replacement connection, which is the one left open. DeleteFileWithCmdShell's finally still needs a look to see whether it has the same unguarded Close.

Some edge cases remain. If closing the original connection in the catch throws, the inner catch swallows it and the reset is skipped, so settings could still be left on. I accept that as best effort. If reopening fails, for example because the server is gone, the settings also stay changed, but there is nothing more to do from here. When neither flag is set, no second connection is made at all.

Tests should force a failure after the option checks have enabled something and then assert that the affected options are back to their prior values and that the method returned false. They should also cover a server where the options were already on and confirm they are left on. Finally, a failure before the connection is assigned, such as a bad connection string value, should confirm the method returns false without an exception escaping, for both delete methods.